When someone logs in through the safe-key/password session check in SessionsFrm, the credentials are validated, but the logged-in operator is never recorded. The privilege checks that run afterward therefore do not reflect the person who just logged in. This login should identify the operator and their privileges the same way the other login paths (Password, HuellaReader) already do.

Right now IngresoSafeKeyPass connects with ConectaLe and runs a count(*) against usuarios, matching the lowercased user and the SHA2 password hash. It returns True when the count is above zero. That answers whether the credentials match, but nothing about the matched user is kept. Quien_es and UsuarioEnMemoriaTemporal, which Seguridad probably reads for privileges, keep whatever values they had before, possibly those of an earlier operator. Password and HuellaReader appear to fill in those globals on success, so this path lags behind.

I'll keep the same WHERE clause and parameters but select user, logsg and permisos, and read them with a data reader. If a row comes back, I set Quien_es to logsg concatenated with permisos and UsuarioEnMemoriaTemporal to user. The function returns whether a row was found, so the boolean contract stays the same. A failed match leaves the globals untouched, which matches the old behaviour. I dispose the reader before CN_Close. On an exception the code still closes the connection and returns False. Null logsg or permisos values could make the concatenation throw. That would end up in the catch and be treated as a failed login, and I should check whether the other paths handle nulls the same way. A test should confirm that a valid login sets both globals to the matched row's values, and that wrong credentials return False without changing them.